The preview-loading job is hard to read and maintain because the types it depends on carry long, meaningless names: the images view model it reports to, the image file item it loads, and the error structure it fills in `HandleError`. The same types are being given descriptive names across the project, with the view model moving into a descriptively named namespace. This file needs to follow, so it keeps compiling and reads clearly. Its behaviour must not change: the same fields, the same constructor arguments in the same order, and the same error values.

`PreviewLoadJob` derives from `AsyncJobExecutor` and holds a view-model field and a file field. Both are typed with unclear identifiers, `MCBAPPBFJDFBKKDEECLBANHIMNPCDMNIBNGK` and `MCEMJEHIFECJPHAGEHEHAGNCKEIPMCNJEEGN`, and its internal constructor takes the same two types. `HandleError` builds a default `DPNCENLHHGLHEAKLFBOGEGHJAGCCPHDBPGPK` and sets an `IP2Error.EXECUTING` code, `ResultCode.ErrorUnclassified` and the caught exception on it.

Elsewhere, the view-model partial class becomes `ImagesViewModel : BaseViewModel`, and its namespace moves from `HODCEIFGCGLECNHFOBMIAKGLCGLCCMFGDGEF` to `ImageViewModels`. The item type becomes `ImageFileItem` and the error struct becomes `ErrorInformation`. The batch error delegate already uses these names. Once those types are renamed, this file stops compiling until its references are updated. This class lives in `PhotoBoost`, so it also needs a `using ImageViewModels;` directive to resolve the view model from its new namespace. Adding the import is cleaner than fully qualifying each use. I keep the existing `using PhotoBoost;` as is.

I am renaming types only. The field names, the constructor's parameter order, and its base call with processor, event manager and dispatcher stay as they are. The unclear member names on the error struct, such as `JOOAIALNNLBIOFMHMOFBNFLCCJKGHLKCCPHK`, are left for a separate pass. Renaming them now would widen the change into every file that fills in errors.

Every other place that constructs `PreviewLoadJob` or uses these three types must move in step, and I still need to check that the whole solution compiles. The main risk is a leftover import of the old namespace, or of its `Properties`/`View` sub-namespaces, which one view-model file already drops. There is no new logic to test. The check is that the solution builds, and that a failing preview load still produces an error with the same error code, result code and exception as before.